Two linear-rational compu-method formulas that share resolution, pre-offset and offset but differ in whether the reciprocal is taken currently compare as equal and hash alike. That is wrong, because they compute different values. Equality and hashing should also take the reciprocal setting into account, so that such formulas are told apart wherever formulas are compared, deduplicated or used as keys.

Right now LinearRationalCompuMethodFormula.Equals casts the other formula and compares only Resolution, PreOffset and Offset. GetHashCode XORs the hashes of those same three doubles. The comment even says Invert is deliberately left out, along with Id and the display fields. But Invert decides whether Compute returns the reciprocal, so a formula with Invert set and one without it describe different conversions. Today they are treated as the same object. Any dictionary, set or equality check on formulas would merge them, and one would quietly stand in for the other.

I'm adding Invert to the equality check, ahead of the three double comparisons, since a bool compare is cheapest. I'm also XORing Invert's hash into GetHashCode so the Equals/GetHashCode contract holds. Id and the display fields stay out of equality, as they are now. I'll also update the file header and the inline comments, which currently say only the three constants matter. A test should build two formulas with identical constants and opposite Invert and assert that they are not equal. Two formulas with identical constants and the same Invert should be equal and have equal hash codes. Any callers that relied on the old merging of such formulas probably need a look.